The L-connecting walls interlock rule has fallen out of step with shared APIs that other parts of the code now use. Its mode check and its vertical line construction need to use the current signatures and enum. That way the interlocking rules build consistently and behave the same in create and modify modes.

Today `LConnectingWallsInterlockRule` decides eligibility by comparing `args.WorkMode` against `InterlockingRuleArgs.InterlockingWorkMode.Create`. The sibling rules now compare against `InterlockUpdateType.New`, so this rule probably no longer matches the type that `WorkMode` carries. I'll switch the check to `InterlockUpdateType.New` and keep the logic as it is. In any non-new mode, the rule still only reads the first wall's stored end settings and requires `WallConnectionType.Interlocked`.

The second spot is where the rule builds the vertical line through `mainWall.IntersectionPoint` with `NewLine(XYZ.BasisZ)`. That line is then intersected with the top and base planes, and those calls already pass `true`. `NewLine` probably now takes a second flag. I'll pass `false` explicitly, but I still need to check what that flag means. If it changes whether the line is bounded, the plane intersections for `xTop` and `xBot` must still find hits.

A test should cover two things. First, that in non-create modes the rule accepts only joints that are already interlocked. Second, that `xTop` and `xBot` still resolve for a sloped top.